Trophy progress is reported with bare numeric IDs such as 3 for dug soil and 7 for deaths. These are easy to mix up and hard to check when reading the hero code. Every call site, here and elsewhere, should name the trophy category it counts, so the mapping is readable and harder to break.

In the hero script, two places report trophy progress through TrophyScript.Instance.TrophyTrigger using literal integers. The soil-digging path passes 3 with a count of 1, right before it reads the soil kind from the last three digits of the map code. The failure path passes 7 with 1 inside the extraRestartButtonEnable branch, alongside the "fail_level" analytics event. Nothing at either call says what 3 or 7 stand for. The same kind of literal appears in the bag, monster, growth, map and game-data code, and TaskScript passes NPC_CM, which looks like an unrelated value used as a trophy ID.

I want one set of named IDs on TrophyScript that every caller uses. A local constant in each file would let the files drift apart. The names must keep the exact integers the trophy config and any saved progress probably rely on. So DUG_SOIL has to equal 3 and DEATH_TIMES has to equal 7. The other call sites move to the shared names as well. The value behind CHAPTER_FINISH is the one thing that still needs a look, because NPC_CM's value may not be what the trophy table expects there. A test should check that each named ID resolves to the number it replaces and that digging or failing a level still advances the same trophy counters.